Several test comments point at outside tracking documents that readers of the tests cannot follow or rely on. In MatchTests these are section numbers in a GAPS document, such as "GAPS §1.7". In other test classes they are issue numbers, such as "(issue 4)" and "Issue 8:". These tags will go stale and mean nothing to someone reading the code alone. The comments should stand on their own: keep the explanation of what each case checks, drop the external references, and leave test behaviour exactly as it is.

In MatchTests, three comments start with a GAPS section tag. One sits above the Offline search case where every candidate has been fought. It says HasAvailableMatch answers Void and the boss comes, where it used to hang. Another sits in CompletedPatternsShowAttackThenComboThenPerfect and explains that MoreTouchesGem's two touches make the third pattern reachable. The last sits above the RewardBonusXP data row and says the reward gem adds to the win's XP. Each explanation is useful by itself. Only the "GAPS §1.x:" prefix ties it to a document a reader may not have. That document's numbering can also drift, which would leave misleading pointers behind.

I could replace the tags with some other reference, or delete the comments entirely. Deleting them would lose real information: the note about the hang tells a reader why that InlineData row exists. So I strip the prefix and capitalise the first word where it now opens the sentence. In the second comment the semicolon lead-in goes, and the comment starts at MoreTouchesGem. The comment wording otherwise stays the same.

The same cleanup belongs in the other test classes. IntroMenuTests' summary ends with "(issue 4)", and SavesAndEffectsTests' summary starts with "Issue 8:". I drop both the same way. It is probably worth a search for any remaining "GAPS" or "issue" mentions in the test project. Nothing executable changes: the InlineData values, the Play.Start arguments and the assertions stay as they are. The tests need no new coverage, only a run to confirm they still compile and pass.